The pause menu's two buttons check the current game mode through an old name, GameFlow.Mode.Normal, which no longer matches the GameFlow.GameMode enum that the rest of the game uses. The menu needs to recognise the endless run again so that leaving a paused endless game closes the menus as before.

Both pause-menu handlers call GameFlow.Instance.SetState(2). They then test whether GameFlow.Instance.mode equals GameFlow.Mode.Normal, and only then close "UI_PauseMenu" and "UI_Main" with false. The rest of the project is being moved to one enum, GameFlow.GameMode, with Endless as the main run mode. The player's dead state, the end-point check in G_BaseMode, and the run-end and run-ready states all compare against GameFlow.GameMode.Endless, and the new UI_Ready screen sets it by default. The leftover Mode.Normal reference probably does not compile against that enum. If it did, it would describe a mode that UI_Ready never sets by default.

I replace the check in both handlers with GameFlow.GameMode.Endless so that every file compares the same value. I am not adding a separate "normal" case, because nothing else in the project distinguishes one. The nearby comment still says "Normal mode", so it needs a look. Other modes still only change the state. A test should pause an endless run, press each button, and confirm that both UIs close. It should also confirm that in any other mode the menus stay open.